The browser build of the messenger has no way to tell the shared client code whether this host can place and receive calls. The browser should count as call-capable, so call features and incoming-ring notifications work there like on other hosts.

Today the browser host's service setup registers call-related pieces such as UnsupportedCallDeviceControls for ICallDeviceControls, but nothing tells the shared client whether calls themselves are available here. Shared call code, such as the incoming-ring system notification and the signaling reconnect loop, probably now asks for this, so the host has to answer. I plan to register ICallCapability as a singleton holding a fixed CallCapability(true). It is a fixed fact about the host with no per-circuit state, so a prebuilt instance fits better than a scoped registration like its neighbours.

"Unsupported" device controls do not contradict this. Those controls cover device handling, not whether the browser can run a call, so calls should still count as supported. Every other host that resolves call services probably needs its own registration, or the container will fail to resolve the capability. I still need to check each of them. A test should resolve ICallCapability from the browser host's container and assert that it reports support.